The sSoftwares enum carries a second set of product-named aliases (CyleTec, CompuCMA, CompuTax and so on) that duplicate the canonical members by id. Code mixes both spellings, which makes switch statements confusing to read. Everything should use only the canonical names so the alias block can go.

In the switchboard return page, the switch that picks the redirect path matches on (int)sSoftwares.CyleTec for "../CyleTec/Default.aspx" and on (int)sSoftwares.CompuCMA for "../Compucma/CMA_StartUpPage.aspx". Those names are only aliases declared at the bottom of the enum (CyleTec = VAT, CompuCMA = Cma). The neighbouring cases already use other names, so the switch reads as though it covers separate softwares when it does not. Once the alias block is dropped from the enum, these cases no longer compile.

I change the two cases to sSoftwares.VAT and sSoftwares.Cma. The ids are the same, so the redirect targets do not change. The URL strings and folder names still say CyleTec and Compucma. Those are real paths and labels, so I leave them as they are. Every other use of the aliases also has to move in the same change: the AjaxV2 NoLock switches, SwitchBoard's ShowBuyUpdate and year mapping, Dpt_Default, and the migration utility's getPath calls. I still need to search the whole project for any remaining references. A build that succeeds confirms this. I should also check that the VAT and CMA entries redirect to the same pages as before.